The countdown text in UiDailyButton builds its two-digit padding from local variables named sS, sM and sH. These names are cryptic and do not match the leaderboard countdown. I want clear, consistent names so the padding logic is easy to read and maintain. The displayed text must not change.

The method that builds the "WAITING FOR NEW MISSION: " string calls GetTimeLeft. It then builds three pieces. Seconds and minutes each get ":" plus a "0" when the value is under 10. Hours get a bare "0" when under 10. Days are not shown, and the existing comment already says so. The trouble is the names. sS, sM and sH hide the fact that two of them are separators with padding and one is only padding. UiLeaderboards does the same thing with names like sep1 and sep2, and there the numbering runs opposite to the position in the string.

I'll rename these to secondsSep, minutesSep and hoursPad. I'll use the same names in UiLeaderboards, where the days-greater-than-one branch needs updating too. Some other files are probably changing alongside this, and I still need to check whether they have similar formatters.

I'm choosing a rename rather than switching to a format string or a shared helper. That keeps the output exactly the same, including for hours of 100 or more and for negative values. A test should check that 5 h 3 m 9 s still gives "05:03:09" after the prefix. It should also check the boundaries at 9 and 10.